The layer and lot tests each carry their own private copies of ways to drive the main form. They have their own terrain-point helper, and they reach into the render panel by field name. They work out screen coordinates by hand, and they make a layer active through a raw "Make Active" context-menu string. The shared fixture now offers these same operations for every area's tests. The tests should use the fixture's common versions, so that one change to how the form is driven fixes all of them. Test behaviour must stay the same.

Today this test class does several things on its own. NewWorldWithActiveLayer calls mApp.AddLayer and then mApp.ContextMenu(layer, "Make Active"). A private Ground(x, z) builds a Vector3 from World.GetTerrainHeight. AddLot calls mApp.PlaceLot with three ground points. The effect-selection test fetches "mRenderPanel" with MainFormFixture.Get, calls WorldWrap.GetScreenCoordinates itself, and builds a left-button MouseEventArgs from the result. The road-lock test fetches the panel the same way. Each of these copies something the fixture already knows how to do, or now does in one shared place.

The fixture is being reorganised into partial files. Ground, RenderPanelMouse and AddActiveLayer are moving into the main fixture file, next to Text and CloseWorld. AddActiveLayer goes through the World Layers tree using localized menu strings, kMenu_AddLayer and kMenu_MakeActive, rather than a hard-coded English label. So I replace the local helpers with the shared ones: mApp.AddActiveLayer, mApp.Ground, mApp.RenderPanel and mApp.RenderPanelMouse. I delete the private Ground so two definitions of "the terrain point at (x, z)" cannot drift apart. The ClickRenderPanel call in the no-active-layer lot test switches to mApp.Ground as well.

For the lot, I use mApp.DrawLot with the three corners and a callback that presses "mOkButton" on the dialog. The caller decides how the lot dialog is answered, rather than a helper that hides it. Here the test just accepts the defaults. I could keep a thin local wrapper around PlaceLot, but that would keep a second lot-drawing path alive. Passing the answer as a lambda lets other areas' tests cancel or fill in the dialog differently through the same call. AddLot still returns the last node under References(layer), so callers keep working.

One small behavioural shift: the old inline screen-coordinate code ignored the boolean from GetScreenCoordinates. The fixture's RenderPanelMouse probably asserts it is true. A position off screen would now fail loudly instead of clicking at (0, 0), which is better. The effect is placed on a flat world, where the fixture notes nothing hides the ground, so it should project fine. I also need to check that nothing else in this class still uses the removed private Ground, the old AddLayer/ContextMenu pairing, or PlaceLot. Any remaining uses of those should move to the fixture versions too.

No new assertions are needed. The tests keep pinning the same outcomes. Clicking the effect selects it, so mSelectedObject's ObjectId matches fx.ObjectId. Locking a road works through the popup menu. Adding a lot with no active layer shows kLayers_PleaseAddNewLayerBeforeAddingLot and leaves the global object manager with zero objects. Those passing unchanged is the check that the refactor kept behaviour.